When the stored certificate row has a thumbprint but no certificate binary, a repair run of the certificate tool breaks. It should create a fresh self-signed certificate, replace the stale row so exactly one usable certificate is stored, and bind the new thumbprint to port 7206.

Today GetOMCertPfxBytes only checks the scalar result for null. A row whose CertBinary is NULL comes back as DBNull, and the cast to byte[] fails. Even if that is fixed and the tool falls through to creating a new self-signed certificate, ReConfigSSL is still set for a repair run, so Configure skips the save. Also, SaveOMCert only inserts, which would leave the stale row next to the new one. I am treating DBNull like "no row". I am clearing ReConfigSSL once a new certificate file is created, so the save happens. I am making SaveOMCert delete before it inserts. Making SaveOMCert an update instead would need a matching row, so delete-then-insert is simpler. While I am in this code I will also dispose the netsh processes.

The test extends the existing repair scenario. It nulls CertBinary in the database and runs the tool again. It then asserts four things: exactly one stored thumbprint, a thumbprint that differs from the old one, a netsh binding for 0.0.0.0:7206 with the new thumbprint and the app id, and exactly one row with a non-null binary.